When a polygon with a hole is cut into two parts, the resulting parts can keep corner points that lie on a straight line with their neighbours, including across the closing edge. Both parts should come out clean, with no such points, like other polygon splits.

Right now, for each candidate cut, the code builds the upper and lower node lists from arcs of the outline plus the hole path. It compares their summed areas and passes the best pair through Polygonzug.JedeKanteAlsLinieErzwingen with closed ends and 1e-9. The ordinary polygon split does the same cleanup, with the comment that nodes fluchtend on the cut should vanish. That routine is a general edge-forcing tool. I'd rather not rely on it to handle the wrap-around pair (last, first, second) the way a closed ring needs. So I'm giving Polygon one internal helper, OhneFluchtendeKnoten, and pointing both call sites at it.

The helper walks the list cyclically. It drops a node when the cross product of its incoming and outgoing vectors is at most 1e-9 times the product of their lengths, so the tolerance scales with the geometry. After a removal it steps back one index, so the previous node is checked again against its new neighbour. It stops once only Polygonzug.MinKnotenanzahl nodes remain. Zero-length edges from repeated points count as collinear and get removed too. The helper changes the list in place. That is fine here, because the area is already computed and oben and unten are not used afterwards. A test should cover a hole cut whose end lies on an outline edge in the cut direction, and a collinear node at index 0.